When the sidebar reloads, for example after a refresh, only the top-level groups keep their expanded or collapsed state. Nested nodes such as branch folders all reset. Users lose their place every time. Expansion state should be kept at every level of the tree, not just the top.

Right now the reload saves a dictionary keyed by `Name` for the top-level `SidebarNodes` only. It then rebuilds and sets `IsExpanded` on each new root, defaulting to `HasChildren`. Child nodes come in fresh from `data` or the extension roots and keep whatever default they were built with, so a folder the user opened collapses again. Keying on name alone is also fragile once nested nodes are included, because a folder in local branches and one in remotes can share a name. I'll key on the sidebar node's `Type` plus `Name`. I'll use `GroupBy` and take the first entry so that duplicate keys don't make `ToDictionary` throw.

When restoring, I walk `Flatten()` of each new root, probably a pre-order list of the node and its descendants. I only touch the root and nodes with children. I do this in reverse so descendants are set before their ancestors, which probably matters if expanding a parent has side effects. Unknown nodes default to collapsed, except a root with children, which keeps the old default of expanded. Nodes that aren't a `SidebarNode` get a null type in their key, which is still consistent. A test should collapse and expand nested folders, reload, and check that each state survives. It should also check that two same-named folders under different types stay independent.